The terrain code is hard to follow and reason about. In the Perlin noise setup, the row and column step variables are named backwards relative to the axes they advance. The normal, flatten, colour-painting and index helpers use throwaway names like beta, alpha, graph and temp1 that say nothing about what they hold. The beach colouring is keyed off the generic start height rather than a height meant for beaches. I want the terrain code to read clearly, with names that match their meaning and a beach threshold that is its own tunable value. Existing terrain shapes and normals must come out the same.

In both places that fill m_perlinNoise, the outer loop walks i over TERRAINVHEIGHT and the inner loop walks j over TERRAINVWIDTH. The step named jIter is computed from TERRAINVHEIGHT but added to iPos. The step named iIter is computed from TERRAINVWIDTH but added to jPos. The numbers are right, because each position advances by 20 divided by its own loop's extent. Only the names are crossed. Anyone reading it would reasonably suspect an axis bug. I'll swap the names so iIter belongs to the height axis and iPos, and jIter to the width axis and jPos. Every sample value stays identical. While there, I'll write the Perlin result straight into the array instead of through a temporary.

The rest is naming. In the normal calculation, beta is the height at the vertex the eight neighbour vectors are measured from, so centerHeight is the honest name. The triangle-fan cross products and the 0.7 weighting stay exactly as they are. In GetIndex, temp1 and temp2 are the clamped grid column and row, so they become i and j. In the lock, brush and colour-region helpers, graph is the vertex radius plus minVertRadius that bounds the affected grid window, so it becomes gridRadius. The colour lerp's beta is the colour already stored at the vertex, so it becomes currentColor. In the two flatten passes, alpha and the two value temporaries only forward m_heights[idx] and the clamped result, so I'll compute delt and assign the clamped height inline. The comparisons against change and -change, and the alterRadius updates, don't move.

I'm keeping the loop and clamping structure as is rather than restructuring it. Folding the duplicated Perlin setup or the duplicated flatten loops into shared helpers would be tidier. But that widens the change, and this is meant to be a rename-level pass where behaviour is easy to confirm by reading.

The one intentional behaviour point is the palette choice: "if (height < STARTHEIGHT)" picks the sandy beach colours. STARTHEIGHT reads as the default generation height, and tying beach colouring to it means retuning one drags the other along. I'll compare against a dedicated BEACHHEIGHT instead. I still need to check whether such a constant already exists or has to be declared next to STARTHEIGHT. Its value decides whether beaches look the same as today. To keep appearance unchanged, it should start equal to STARTHEIGHT.

Some things outside this file come along. The chunk updater hardcodes 257 as the terrain extent in several spots. Those should use Terrain.TERRAINVWIDTH and Terrain.TERRAINVHEIGHT, which means confirming those constants are reachable from there. Its own index and local-coordinate names get the same treatment. The world builder and the palette matcher get similar cleanups. In the world builder, the sin and cos variables for tilt and pan are swapped the same way the Perlin steps were, so those names get straightened too. I'll also check that nothing else reads the renamed locals. They are all method-scoped, so it probably doesn't matter.

For testing, the strongest check is that m_perlinNoise is element-for-element identical before and after for a fixed Perlin seed. The same goes for normals on a fixed heightmap and the flatten output for a known brush. GetIndex should return the same index for points inside, on the edge of, and outside the offset terrain. A colouring test should place a vertex just below and just above the beach threshold, confirming the sand branch switches exactly at the new constant. The chunk updater should still cover the full vertex grid when asked to update everything.